The converter that turns BSPF data into BKP sentences is hard to read and maintain because many local variables have names that say the wrong thing. One holds a finished BKP line but is called a variable name. Another holds row/column unit codes but is called a value. Others are opaque, such as numbered "say word" strings, a length named after a line number, and a one-letter integer. A unit parameter is named as if it were a UOM type. There is also an empty branch in the parenthesis check. Names should match what each value holds, and the converter's output must stay exactly the same.

The pot geometry routine builds each BKP line in a variable called sNewVarName. It keeps the row/column codes, either from GetRowCol("Length") or GetRowCol("Volume"), or the fixed "<0> <0>" for the dimensionless fD and kD, in sNewVarVal. Each line then comes from a template like "\\ POT D = # ? \\ ", with '#' replaced by the truncated value and '?' replaced by the codes. Neither name fits what the variable holds, and a reader has to trace each assignment to work that out. I'll rename them to sBkpLine and sRowCol so the template-filling reads as what it is.

The same problem shows up across the file. In the mapping loop, acmf holds listOfVarStructs_A[i].uomtype, which is a UOM type, so I'll call it sUomTypeA. almostUpp is just sVarListUpp.Count. sayWord2, sayWord3 and sayWord4 are the left, middle and right pieces of an acmvar like "A(*).B(#).C", split at '*' and '#'. They appear in three places and in a comment about ".UNITS" lines, so I'll rename them consistently and update that comment too. In the holdup-section parser, nLen49 is the length of "HOLDUPSECTIONS(", so it becomes a prefix length. The int s is used both as a TryParse target and as an IndexOf result. That is confusing next to all the string variables, so I'll give it an integer-style name. I'll keep the reuse as it is, because untangling it is a separate change.

GetSentValue takes a last ref parameter, sTempUOMType. It is compared for equality with the upper-cased unit symbol, and when it is empty the code falls back to scanning mstrCurrUOMList. So it is a unit, not a type, and I'll name it sUnit. Its local strDimensionless holds row/column codes whether or not the quantity is dimensionless, so that becomes sRowColCodes. Renaming a ref parameter doesn't affect positional callers. Any caller that passes it by name would break at compile time, though, so I still need to search for named-argument uses before I'm sure nothing else changes.

The parenthesis check has an empty body for p1 < p2 and puts the return false in the else. I'll fold that into a single condition, p1 >= p2, which is the exact complement, so the behaviour is the same. The surrounding guard p1 > 0 && p2 > 0 stays as it is.

I chose to rename in place rather than restructure. The repeated blocks in the pot routine could be folded into a helper that takes a label and a unit type, but that mixes behaviour risk into a readability pass. Simple renames the compiler can check keep the output identical, and a helper can come later.

Any check should confirm that the generated BKP text is unchanged. The templated POT lines should still have the value followed by the row/column codes, with "<0> <0>" for FD and KD. GetSentValue should still add the first matching current-UOM codes when no unit is given, and still add nothing when the unit is unknown. The three-part acmvar matching should still keep only lines that start with the left piece and contain the others, with ".UNITS" lines still excluded in the value pass. The holdup parser should still return false for non-numeric stages or indexes. The parenthesis check should still reject input where ')' comes before '('. Comparing converter output on a representative file before and after is the simplest way to pin all of this down.